The startup routine calls the system and extension modules' initializers through unclear names, aq() and at(). It is hard to tell what they do or to find them when tracing startup. They should be named descriptively, consistent with the other module initializers, with startup behaving exactly as before.

Initialize sets IsConsoleApplication, adds the locale and full_locale entries to __CONFIG__, and then runs each module's setup in order. Those are PABCSystem_implementation______.aq(), PABCExtensions_implementation______.at(), myio's SetupFiles(), and computing's InitComputing(). The last two say what they do, but aq and at tell a reader nothing. I'll rename them InitPABCSystem and InitPABCExtensions so they match the InitComputing pattern. I'm renaming rather than adding wrappers, because wrappers would leave the unclear names in place and double the entry points.

The call order stays the same. The config entries still go in first, and the system module still initializes before extensions, myio and computing. That matters if later modules depend on earlier state. The methods themselves live in other files and need renaming there. I also need to search for any other callers of aq or at, including reflection or string lookups, which would probably break silently. The existing startup tests, or a simple run of the console program, should confirm that initialization still happens in the same order and nothing fails to compile.